The private helper in OnlineText that builds the final string is called GetText2. The name says nothing about what it does and reads like a leftover copy of the public getter. It should get a name that says it formats the text by m_FormatType, so the text path is easier to follow and maintain.

The public getter picks a path. In multiplayer it returns the helper's result directly. Otherwise, under some condition, it serializes this instance, deserializes it back and calls the helper on that copy, so that serialization faults show up without a second client. In the remaining case it calls the helper directly. The helper itself switches on m_FormatType to build the string. Its name, GetText2, makes it look like a second getter rather than the formatting step every path ends in, so I am renaming it to FormatText to describe its job.

This is a pure rename. Behaviour, the switch body and the serialization round-trip all stay the same. I still need to update the three call sites in this method. Since the helper is private, there should be no callers elsewhere, though I'll search the project for GetText2 to be sure. No new test is needed beyond confirming it still compiles and text output is unchanged.